When the agent archives a message to disk, the stream it reads from is never closed, on success or on failure. Repeated archiving therefore leaks handles and memory in a long-running transport agent. The stream should always be released after archiving, even if writing fails.

In ArchiveMessage, streamToWrite comes from one of the branches before this point, at least in the .eml case from mail.GetMimeReadStream(). It is then passed to Utils.WriteStreamToFile. Nothing disposes it afterwards. Directory.CreateDirectory, CombineWithUnique or the write itself can also throw, and then the stream is simply abandoned. In an agent that handles many messages, those open MIME read streams pile up. Whether WriteStreamToFile closes its input still needs a look. If it does, disposing again should be harmless, because Dispose is normally idempotent.

I'm wrapping the folder creation, name generation, logging and write in a try/finally that disposes streamToWrite. A using block would be the more idiomatic choice, but the stream is assigned in branches earlier in the method. I declare filePath before the try so that m_files.Add can still use it after the finally block. If an exception escapes, the file is not recorded, which is the same as before. A test should make ArchiveMessage fail partway, for example by pointing it at a folder that cannot be written, and check that the stream is disposed.